The information page's view model no longer builds against the reworked navigation, session and auth-mode code. The report-an-issue and terms-of-use pages now live in their own sub-namespaces. Connection results and local auth modes use new value names. The post-login redirect also sends the user back to the root page whatever the login outcome. The page should compile again and return to root only after a successful login.

This view model refers to several names that have moved. The report-an-issue and CGU commands navigate using nameof(Pages.ReportAnIssuePage) and nameof(Pages.CguPage). Those pages are now reached as ReportAnIssue.ReportAnIssuePage and Cgu.CguPage, relative to this namespace. nameof only produces the bare type name, so the route strings stay the same and only the qualification changes. IsPinCodeProtectedSession compares against LocalAuthMode.Pin. The value it needs is now LocalAuthMode.PIN_CODE, and the IsValterenOpen condition stays untouched.

The login path needs more thought. Today it builds a RedirectAfterLogin with a named onSuccessLogin argument whose lambda ignores its result and always calls GoBackToRoot(true). The authenticated navigation service hands its callback every ConnectionResult. It also downgrades a SUCCEED to FAILED when the session is not valid. So the redirect is not a success-only hook, and a failed or cancelled login currently drops the user at root anyway. The parameter name onSuccessLogin probably does not match the constructor any more either. I will pass the lambda positionally and guard it with cr == ConnectionResult.SUCCEED, the same pattern the compensation detail page uses. That works better than routing failures somewhere else, because the loading indicator and login flow already handle non-success on their own.

Tests should check that a SUCCEED result triggers GoBackToRoot(true). They should also check that FAILED and CANCELLED leave navigation untouched. IsPinCodeProtectedSession should be true only for PIN_CODE with Valteren open. The two navigation commands should still emit "ReportAnIssuePage" and "CguPage".